Filtering orders by order type in this view only works when the selected combo text is already upper case. Types whose combo text is in mixed or lower case return no orders, even though matching orders exist. The filter should match order types regardless of case.

At present the filter upper-cases each order's OrderTypeH and checks whether it contains orderType. orderType itself stays as it arrives, so the check only succeeds when that value is already all upper case. The "QUICK" fallback happens to satisfy this. A combo entry written in any other case can never appear inside an upper-cased string, and the filter drops every order. The existing comment even says so.

The smallest fix is to upper-case orderType as well, so both sides are compared in the same case. I could switch to a case-insensitive IndexOf with StringComparison, but mirroring the ToUpper already used on OrderTypeH keeps the expression consistent. The sort by CreateDate, then OrderNo, stays as it is. I'll rewrite the comment to match the new behaviour. It is still a Contains match, so substring behaviour is unchanged. I assume OrderTypeH is non-null, as before. A test should check that a lower-case or mixed-case type returns the same orders as its upper-case form, and that "QUICK" still matches.